The implicit conversion operators on StringInteger and KeyValueObject in the ContactServer protocol types each assign a temporary local and then return it. This is needless noise. They should read as plain one-line conversions, consistent with the rest of the protocol types, with no change in behaviour.

Right now every implicit operator on StringInteger (from int and from string) and on KeyValueObject (from int, string and KeyValueCollection) builds the object into a local named si and returns that local on the next line. The local serves no purpose. It is never inspected or changed before return, so I can return the constructor result directly. The same pattern exists on StringBinary's operators, and I'm tidying those alongside so the protocol types read the same way.

This is purely a readability cleanup. The constructor called stays the same for each overload, so overload resolution and the resulting object are unchanged. A null string or collection reaches the constructor exactly as before. No callers need touching because the operator signatures stay as they are. I'm not reaching for expression-bodied members here. Keeping the existing block style avoids any language-version question and matches the surrounding code. Existing tests that exercise assignments like StringInteger x = 5 or KeyValueObject k = "abc" should keep passing. A quick check that each operator yields the same value as calling the constructor directly would pin that down.